The two methods that store shape definitions and shape definition parameters from a DataTable report success even when some rows were not saved. Each row gets its own transaction. A row whose insert, update or commit fails is cancelled and skipped, and the method still returns true. Callers cannot tell a full save from a partial one unless they inspect the error object, which later rows overwrite anyway. Both methods should return true only when every row was stored. Rows that were saved should stay committed, and the other rows should still be processed.

Both store methods walk the incoming table row by row. For each row that passes the outer check, they take one of two paths, probably insert or update. Each path runs its statement, calls CommitAndReserveService on success, and calls CancelTrans when the statement or the commit fails. The loop then moves on. After the loop, `_Result` is set to true without any condition. So true only means that no exception escaped. The comments say the same: failed rows show up only through `m_ErrorObj`.

The cause is simply that no per-row outcome is recorded anywhere. I can't just read `m_ErrorObj.IsOK` after the loop either. CancelTrans is called with that same `m_ErrorObj`, and a later successful row reuses it too. Its final state probably reflects only the last operation, not the whole batch.

I'll add a local flag to each method. It starts true and is set false at every failure point: a failed statement on either path, a failed commit on either path, and a row that fails the outer check and never gets processed. That last case counts as "not stored" as well. If I left it out, a skipped row would still let the method return true, which is the same problem in a different place. After the loop, `_Result` takes the flag's value. I'm deliberately not breaking out of the loop on the first failure. The per-row transaction design, and the existing comment that earlier committed rows stay committed, show the intent is best effort per row. Only the reported result changes. The exception path stays as it is and goes to the catch block.

Edge cases: an empty table still returns true, since nothing failed. A batch where every row fails now returns false instead of true. A mix of good and bad rows commits the good ones and returns false. I'll rewrite the comments above each result assignment so they describe the new meaning rather than the old one.

Callers of both methods need a look. Some may have treated true as "finished iterating" and could now show an error or retry where they didn't before. A retry could re-insert rows that were already committed, so how callers react to false matters. Tests should cover both methods. An all-valid table should return true. A table with one row that fails its insert or update, and another whose commit fails, should return false while the valid rows are still persisted. A row rejected by the outer check should also make the result false. An empty table should return true.